A test about the forge scrolls bag is worded as if scrolls are gated by the forge's level. They are gated by the dragon's level instead. The test's name and comments should describe the rule as it is, so nobody reading or extending it is misled about what decides whether a scroll can be forged.

The test ForgeScrollsBagListsAScrollAboveTheForgesLevelAmongThoseItCannotForge copies svr_scrolls_new, opens Forge, then ForgeScrollsStore, then ForgeScrollsBag. It expects Ember Helm under "Scrolls you can forge" and Ember Plate under "Scrolls you can't forge yet". The comments tie this to the served forge being level 3 and the plate asking for a forge of level 20. The gating requirement is really a dragon level. The served dragon is at 5, the helm needs 3 and the plate needs 20. So the comments name the wrong thing, and the helm's figure is mistaken for the forge's level.

I'll only rename the test and rewrite the comments so they speak of dragon level. I'll also note both thresholds, 3 for the helm and 20 for the plate, because those explain why one scroll lands on each side of 5. The assertions and the expected rows already match the behaviour, so they stay as they are. I'm not adding a new test, because the existing one already pins down the split.